The `Item` business class is declared in two source files, each as an ordinary class marked `<Serializable()>`, so the project does not build. Both parts should compile together as one serializable class. `Item.ListAllUnitQtyModes` should still list every unit-quantity mode except `_Unset_` and `None`, paired with its name.

Right now this file declares `Public Class Item` with `<Serializable()>`, inheriting `CslaBusinessBase(Of Item)` and implementing `IRefreshableObject` and `IHasAuditInfo`. Another file declares `Item` the same way, so the compiler sees two types with the same name. I am marking both declarations `Partial`. I keep `<Serializable()>` only on this file's part, because putting the attribute on both parts would apply it twice to one type. The other part drops the attribute, and it will still apply to the whole class through this part. I am handling `EmailContactsModule` and `Opportunities` the same way. Both parts restate the base class and interfaces, and I should check that the compiler accepts that.

Inside `ListAllUnitQtyModes`, the query runs over `Enum.GetValues`. That call returns a non-generic `Array`, so the query depends on the typed range variable to convert the elements. I am adding an explicit `Cast(Of UnitQtyMode)()` so the source is a typed sequence before the `Where` and `Select`. The filter and the name pairing stay the same. A test should confirm that the project builds, that `Item` is still serializable, and that the method returns every mode except `_Unset_` and `None`, each paired with its `Enum.GetName` text.